The building script is hard to read and maintain. Several handlers use meaningless parameter names: the villager check-in takes `a` and `b`, and the repair method takes `a`. The squash-and-stretch animations store each tween in a throwaway local like `tweener2` just to set a delay on it. Other spots add noise too, such as a `(bool)` cast on a GameObject, a negated equality, and `base.gameObject.transform`. I want this file cleaned up to match the readability pass on the villager, cannonball and networking scripts. The game must behave exactly the same, with no timing or animation differences.

Today `buildings` works, but parts of it read badly. `VillagerReportingIn(GameObject a, int b)` switches on `b` to pick one of four villager slots. It stores `a` in `villager1Object` through `villager4Object` and caches the `villager` component next to it. `RepairingBuilding(float a)` clamps `repairProgress + a` to the range 0 to 100. Neither signature tells a caller what to pass. The animation methods are `BounceBuilding`, `TowerHit`, both branches of `BuildingHit`, the scale tween that ends in `SwapBuildings`, and `StartFadeNow`. In each one, every `DOScale` or `DOColor` result that needs a delay or callback goes into a local that is used once for `SetDelay` or `OnComplete`. That roughly doubles the line count and hides the timing: delays of 0.3/0.6/0.9 for the bounce and 0.15/0.3/0.45 for the hits.

The fix is mechanical, because DOTween's `SetDelay` and `OnComplete` return the tween. I can chain them directly on the call and drop the locals, and the tweens stay the same. I chain rather than move to a `Sequence`. A sequence would be tidier in principle, but it changes how the tweens are scheduled and killed: these are independent tweens on the same transform whose timing depends on their delays. A pure chaining rewrite keeps the tweens as they are. `BounceBuilding` still re-arms itself through `OnComplete` on the last tween, and the swap still fires `SwapBuildings` when the squash ends.

The renames come next. `a`/`b` become `villagerObject`/`villagerId`, and `a` becomes `amount` in the repair method. The villager side calls `RepairingBuilding(buildSpeed * tempSpeedMod)` positionally, so the new parameter name can't break it. `VillagerReportingIn` probably has callers too. I'll search for any that use named arguments, though positional calls are the norm here. I'll leave `FadeToUnderwaterUpdate(float a)` alone in this pass unless its callers are simple.

The small expression cleanups also keep the same meaning. `controller` comes straight from `GameObject.Find("gameController").GetComponent<gameController>()` without the intermediate local. If the object is missing, the null dereference happens either way. `(bool)catapultGroup` becomes a plain `catapultGroup` in the condition. Unity's implicit bool conversion on `UnityEngine.Object` still applies, so a destroyed object still reads as false. `!(repairProgress == 100f)` becomes `repairProgress != 100f`. That is the same float comparison, and since the value is clamped, the exact 100f early-return test still works as before. `base.gameObject.transform.position` becomes `transform.position`, which is the same component on a MonoBehaviour.

The other cleaned files are paired with this one. The villager's `tempStatusFlag` becomes `repairBuildingIndex`, and that is the index passed into `buildingScript[...]` before calling `RepairingBuilding`. The cannonball's `hNotes` becomes `hitName`. The network RFC parameter mislabeled `targetIndex` becomes `hitFrame`, since it feeds `WeWillHit`'s frame argument. RFC names and argument order stay the same, so the wire format doesn't change.

There are no automated tests for these MonoBehaviours, so I'll verify in play mode. The idle bounce should keep looping. Tower and building hits should show the three-step squash at the same intervals, and destroyed buildings should squash only in x and z around `destroyedInitialScale`. Destruction should hide `catapultGroup` only when `doSwapBuildings` is set, then swap. A villager repair should fill the red or blue slider and finish exactly when progress reaches 100. The fade should start after the 4-second wait plus the 1-second tween delay.